A gem that the player has already collected can leave the camera's view while it flies to its final target. When that happens it freezes and never finishes: it stays active and no sparks appear at the target. Collected gems should always complete their trip, visible or not.

Today `ToPlayer` starts `MiUpdate` after a `StopAllCoroutines`, and `OnBecameInvisible` calls `StopAllCoroutines` again. The point of that reset is to stop the chase for gems the camera cannot see. But `StopAllCoroutines` also kills any other coroutine on the component. That probably includes the move toward `finaltarget` that begins once the gem touches the player. So a collected gem that slips off-screen is left half-way and never deactivates. I'll keep a handle to the chase coroutine when I start it and stop only that handle when the gem becomes invisible. The reset in the start path can stay as `StopAllCoroutines`, because nothing else should be running there yet.

One thing still needs a look: `OnBecameInvisible` could fire before the handle is ever set. I should check what stopping an unset handle does. The test should touch the gem to the player, then hide it, advance frames, and assert that the gem ends inactive with the sparks at the `MetaGema` position. That means the simulation harness needs a way to mark an object as having left the camera's view, and the console driver should expose it too.